In the DadosColetaViewModel constructor, the list of collection/delivery records is declared, filled with an empty list that is never used, and then reassigned from the SQLite query. Tidy this so the list is initialised directly from the query, keeping behaviour the same.

Right now the constructor creates a new List<DadosColetaEntrega> and then immediately overwrites it with the result of SqlLiteDadosColetaEntrega.GetDadosColetaEntrega, called with ColetaEntregaShell.cdocumentoAtivo, ClasseAssessoria.cBotaoClick and 999. The first allocation is dead. It makes the code look as if an empty list is a real fallback, but the reference is replaced before anything reads it. I'll fold it into a single declaration that takes the query result directly. That is simpler than keeping the empty list as a guard, which would only matter if the query could fail to assign, and it never does.

The semantics stay exactly the same. If the method returns null, listaDados was null before as well, because the assignment overwrote the empty list. The comment says that with no records nothing is assigned and ItemsSource stays null, and that path is unchanged. The address-first ordering logic further down also keeps working on the same list. Nothing else needs to change. A test, if one is wanted, should confirm that ItemsSource stays null when there are no records and that the address row comes first when the first record has an address.